The NTC2008 q calculator's masonry tab has nothing that checks what it shows when it first opens. Its default should be ordinary masonry of one storey, with αu/α1 = 1.4 and q0 = 2.0 × 1.4 = 2.8. Without a check, a later change to those defaults could go unnoticed.

The tests around this spot start the extension and check ductility class and hand-typed q values, such as DuctilityClass.MasonryReinf. Nothing checks the masonry values before the user touches anything. For ordinary masonry of one storey the code should give αu/α1 = 1.4 and q0 = 2.0 × αu/α1 = 2.8. Whether the code already does this, or needs a fix elsewhere, still needs a look.

I'll add one fact that calls Start() and reads Data.MasonryAlfauAlfa1 and Data.MasonryQ0 straight away. It checks them against 1.4 and 2.8 to six decimal places, so rounding in the floating-point multiply can't cause a false failure. I'm checking the product as well as the ratio because q0 is derived from it. That way a wrong factor or a missed recalculation shows up too, not only a wrong starting ratio. No other files need to change for the test.